The right eyebrow form bias reported by the tracking component always matches the left eyebrow's bias, so adjusting the right side has no visible effect. Each eyebrow needs to report its own calibrated bias so the two sides can be tuned independently.

The public property Eyebrow_Form_Bias_Right currently returns m_adjuster.Eyebrow_Form_Bias_Left. That is a copy-paste slip from the line above it. Anything reading the right-eyebrow bias through this class gets the left value, and whatever calibration the adjuster stores for the right side is ignored. The neighbouring mouth properties each forward to their matching adjuster member, so the intended pattern is clear. The fix is to have the right property return m_adjuster.Eyebrow_Form_Bias_Right.

This probably assumes the adjuster already exposes a separate Eyebrow_Form_Bias_Right, and I still need to confirm that. If it does, nothing else here has to change. Callers that have been getting the left value may behave differently once the right bias differs from the left. A test should set different left and right biases on the adjuster and check that each property returns its own side's value.